On an Xperia PLAY, sliding out the hardware gamepad does nothing for the game today. The on-screen controls stay up and the physical keys are not handled as a player would expect. When the pad is slid out, the touch buttons and nav pad should hide and the gamepad should drive the bunny. The Back key should still pause the game. When the pad is slid closed, the touch controls should come back.

The game on Android relies on touch controls: pause_button, bomb_button, jump_button, detonate_button and nav_pad. Nothing reacts to the Xperia PLAY's slide-out gamepad. Android reports the slide state through the configuration's navigationHidden field, where NAVIGATIONHIDDEN_NO (1) means the pad is out. I plan a small component that GameController adds on Android. It polls that field each frame and, when it changes, calls OnXperiaOpen on both GameController and InputController. Polling the configuration keeps this inside Unity script and avoids hooking Android configuration-change callbacks. The GameController and InputController handlers still need writing. They have to hide and restore the HUD and map joystick buttons, arrows and Escape.

The test harness needs a "slide open/closed" command that sets navigationHidden to 1 or 2 on the fake configuration. The test itself should pin down several things on the "Level1Scene" level with "--platform" "Android". With the pad open, every control reports hidden. Holding joystick button 1 drops a bomb at the start position. Holding RightArrow moves the bunny to (1.20, 0.90) facing 89. Sliding closed brings back pause_button, bomb_button and nav_pad, while jump_button and detonate_button stay hidden. Escape with the pad open pauses the game.